Copying HTML to the clipboard with SetHTMLClipboard gives broken or truncated results when pasted into other applications. The offsets in the clipboard header are fixed numbers, so they are wrong for any fragment except one of a specific length. The fragment markers are also malformed. Pasted content should come out as exactly the HTML passed in, whatever its length and whatever non-ASCII characters it contains.

Right now SetHTMLClipboard writes a fixed header: StartHTML:000125, EndHTML:000260, StartFragment:000209 and EndFragment:000222. It then concatenates the html argument between the body wrappers. Those numbers don't track the real length of the payload, so a consuming app reads the wrong byte range and cuts or misplaces the fragment. The comment markers also use an en dash ("<!–StartFragment–>") rather than "--", so they aren't valid HTML comments. Reading the CF_HTML format strictly, the offsets must be byte offsets into the UTF-8 data, not character counts. That matters as soon as the fragment holds accented or other non-ASCII text.

I'll build the header from a format string whose numbers are zero-padded to six digits. Because of the fixed width, formatting it with zeros gives the same byte length as the final header, which is where the HTML starts. From there I add the UTF-8 byte counts of the prefix, the html and the suffix in order. I treat a null html as empty so the count doesn't throw; plain string concatenation already handles null. I keep the existing SetData call rather than adding a new clipboard path. A test should check that each offset points at the matching marker in the UTF-8 bytes, for ASCII and multibyte input and for empty input.